The battle stage manager no longer builds against the static table code. Row-key lookups on the stage, son-stage, activity and activity-son tables no longer return a `List<int>`. The four places that fill the normal and activity stage lists need to compile again. They should go on producing the same stage entries, in the same order as before.

Right now each of the four list-filling blocks in BattleStageMgr assigns the result of `GetRowKeys()` on `StageTable`, `StageTableSon`, `ActivityTable` or `ActivityTableSon` straight to a `List<int>` local. It then runs a foreach over it to build `PersonStageData` or `SonStageData` entries. The table layer now hands back row keys as an `int[]` built from the parsed table's string keys, so that assignment no longer type-checks. I'll wrap each call in `new List<int>(...)`. I could instead change the local to an array, since the loops only iterate. Copying keeps the local's type and anything else in these blocks that might treat it as a list, and it leaves the table's data untouched if the list is ever changed. It needs four edits of the same shape.

One edge case needs a look. The underlying lookup returns null when a table's text has not arrived. Constructing a list from null throws, where before an empty or null list may have behaved differently. I need to check whether the table wrappers pass that null through before these calls run. A test should check that each of the four lists holds one entry per table row, in table order, once the tables are loaded.